The map editor form does not build in the current project setup. It still pulls in texture-handler and logging libraries that this project does not reference. It also carries scheduling code written for a different engine API: sky search, unlit toggle, ground entity, camera rotation and block undo/redo. Several button and checkbox handlers queue those routines, and the map list is typed as a map class that no longer matches the rest of the editor. I want the form to compile against the AcknexWrapper engine, with every UI action still queuing working engine-thread code.

The form opens with using directives for TriDTextureHandler, Multiedit.Log and Multiedit.Log.EventArgs. As far as I can tell nothing this form needs comes from them, and the libraries are not part of the build, so those directives go. The heavier problem is a group of IEnumerable<ScheduleMethod> routines written against another engine's calls. These are searchSky, entUnlit_Scheduling, ground_Entity and the code up to where createGroundEntity is queued, rotateEditorCamera, and the redeleteBlock/recreateBlock block that ends by clearing createFigures. They do not compile against AcknexWrapper, and the event handlers reference them directly.

I can delete those routines, port them in place, or fence them off. I am going to wrap each block in #if OTHER_ENGINE_API. The logic stays readable and can be revived if that API returns. The AcknexWrapper build then simply skips them. Porting hundreds of lines inline in this file would mix two concerns in one change. Deleting them outright throws away the only description of what the old behaviour was.

Fencing them off means the handlers need new targets. ent_Unlit_CheckBox_CheckedChanged now queues unlit_Update, and rotateCamera_button_Click queues rotateCameraMethod. undo_button_Click still branches on the marked field of the last blockUndoList entry. A "Delete" entry now goes to UndoingTile, and a "Create" entry goes to Undoing. These routines probably live in another part of the partial Editor class. I still need to confirm they exist with a signature EventVoid accepts. The checkbox stays disabled until the scheduled job runs, so whatever unlit_Update becomes has to re-enable ent_Unlit_CheckBox. If it doesn't, the box stays greyed out for good. The same goes for the other checkbox handlers being repointed elsewhere, such as translucent, overlay, passable and bright. I also need to check the undo routines pop or mark the list entry, so one click does not repeat the same undo.

In entity_Player_Click, the duplicate-player path copies yRPGEntity.position.x and y into EngVar.camera. The position fields are probably not double, and the implicit conversion fails here, so I add explicit (double) casts. The undo-entity code elsewhere gets the same casts when building a Vector. The camera roll reset and the early return with entity_Player unchecked stay as they are.

The map copy path builds a new list entry with new Editor_Map(designation). mapList is becoming a List<Editor_Object>, matching current_Map_Object's type. So the entry becomes new Editor_Object(designation, ""), and the map-creation and other copy paths change the same way. The empty second argument is a placeholder, and I should check that nothing later expects a real value there. Editor_Fog, for example, reads fog fields from current_Map_Object, which is an Editor_Object.

A test should start with the project compiling without OTHER_ENGINE_API defined. Then I'd drive it by hand or in a harness. Toggling the unlit checkbox should apply the flag and re-enable the box. The rotate button should step rotateCamera and turn the camera. Undoing a created tile should remove it, and undoing a deleted tile should restore it, with each click consuming exactly one undo entry. Pressing the player flag when one already exists should show the message and jump the camera to that entity. Copying a map should add a tree node and a matching mapList entry.